When a fighter such as a bot is destroyed after its match, it stays subscribed to the CountDown and Back state events. A later countdown or return then runs reset and cleanup code on an object that no longer exists. Destroyed fighters should stop reacting to state changes.

In Start, BallHolderController subscribes to StateManager.CountDown.OnStart, which calls Init, and to StateManager.Back.OnStart, which returns a held ball to the pool and stops a pending ball-making coroutine. Both subscriptions throw away their handles, so nothing ever ends them. The streams appear to outlive any single fighter. After a bot is destroyed, its lambdas stay attached, and every later countdown touches a dead component. The Back handler's try/catch only hides the same problem there.

I'll keep both IDisposable handles and dispose them in OnDestroy. I'm using OnDestroy and not OnDisable because the subscriptions are made once in Start, not on each enable, so a fighter that is merely deactivated should keep them. Null-conditional disposal covers an object destroyed before Start ever ran. UniRx's AddTo(this) would also work, but explicit fields match how TrailForPool is being handled. A test should destroy a bot, shift to CountDown and Back, and confirm no handler runs for it.